The loot save/restore helper is harder to read than it should be. Variables are declared and then assigned on the next line, and the parent lookups use cryptic short names like parentZ, parentD and parentS. Restoring state also juggles two Component variables just to find a parent. Anyone touching save/load logic has to untangle this first. I want the code tidied so that it reads clearly. Serialization and restoration must behave exactly as they do now, with the same parent priority and the same skipping rules.

GetSerializableState walks every LootObject and works out a parent id. First it asks for an AIBrain in the parents. Only if there is none does it look for a DinoController. If neither exists it falls back to a StaticLootId on the object itself, and if that is null it skips the loot. ApplyState goes the other way. It looks up zombies first, then dinos, then static loots by SerializationId. Right now it does this through lootParentNoType and then copies that into lootParent before the static fallback. The logic is fine. The noise comes from split declarations, the redundant second variable, and names that hide what each one is.

The fix is purely a readability refactor. I'll declare and initialize in one step: the LootsState, the zombie and dino arrays, and the AIBrain lookup. I'll rename parentZ, parentD and parentS to parentZombie, parentDino and parentStatic. In ApplyState I'll collapse the two Component variables into lootParent and write the three lookups as a flat sequence of "if still not found, try the next" checks. I considered pulling the lookup into a helper or using a null-coalescing chain. I'm not doing that. The `??` operator would bypass Unity's overridden null check on destroyed objects, while the existing `!` tests go through it. Keeping the explicit `!lootParent` checks preserves that behaviour.

On edge cases, the order of precedence has to remain zombie, then dino, then static in both directions. The DinoController lookup must still run only when no AIBrain parent exists. Loot with none of the three parents must still hit the continue in serialization. On restore it must still reach the existing `lootParent == null` branch. Assigning the FirstOrDefault results straight to a Component-typed variable relies on implicit upcasting, which is fine. Nothing outside this file needs to change, since method signatures and the public LootsState/LootState shapes stay the same.

A test should round-trip a scene containing three kinds of loot: loot under a zombie, loot under a dino, and static loot. It should check that each piece is reattached to the same parent. It should also cover loot with no recognized parent, which must be skipped on save. And it should cover an id that matches nothing on load, which must take the existing null-parent path.